Merging sensor data loses or breaks on two ordinary cases. A shock event detail that has no timestamp is silently dropped. Incoming data that carries a newer configuration but no log file info fails instead of being taken over. After a merge, untimed details should stay, ordered ahead of the timed ones, and the newer configuration should win even when log info is absent.

Right now the `Ordered` extension for `LogShockEventDetails` filters on `timeStamp.HasValue` before sorting, so any detail without a time vanishes whenever details are merged. Separately, the merge path reads `existingSensorData.LogFileInfo.Raw` unconditionally, and building the info from `configInfoExt` reads `Raw.release` and `Raw.version`. A `SensorData` built without log info, or an info whose `Raw` is null, probably throws there; the profile settings from `SensorDataFactory` likely have no raw block. I want to drop the filter and let `OrderBy` on the nullable timestamp put untimed entries first, keeping the descending-value tiebreak. I also want null-conditional access on `LogFileInfo?.Raw` and `Raw?.release`/`Raw?.version`, rather than skipping the config merge when log info is missing.

Keeping untimed details has a side effect. The Glog reader pads its details up to `EventDetailsCount` with empty entries of time 0, and those would now survive ordering as bogus untimed details. So the reader has to skip any `GlogEventDetail` without a `Time`. The test should merge an older profile that has one timed and one untimed detail with a newer profile that has no log info. It should assert that the details come out as untimed then timed, that `ShockDetailsCount` is 1, and that `CustomerText` is "Newer".